Several async methods in the Keep domain model await a call, store the value in a temporary variable used nowhere else, and then return that variable. This adds noise to already long service code. The wanted outcome: these methods return the awaited result directly, with no change in behavior.

In this file, SecureQueryFor awaits the ToListAsync call on the KeepObjects query and stores it in a local called list. The ORIGO configuration method does the same with SetConfigurationAsync and a local called result. Each local is returned on the next line and used for nothing else. The same pattern shows up in the sibling domain-model files: SingleByIdAsync, UpdateAsync, GetControllerByMacAddressAsync, GetDownstreamForController, the settings ReplaceOneAsync path and a few others. I'll clean them all at once so the style stays consistent.

I'll keep the await rather than return the task directly, which would drop the async keyword. Keeping the await leaves exception timing and stack traces as they are. In SecureQueryFor it also means the caller still gets the materialized list. The return types stay the same. The duplicate-ORIGO check and the instance lookup before SetConfigurationAsync stay in place. No new tests are needed. The existing tests for these query and configuration paths should still pass unchanged.